The status line for the Ghost von Gregory fight reports his mode, state, HP and whether Mr Handy's candle is lit. It does not say where he is on the stage or which way he faces. A player who relies on this text cannot tell where to move or when he will turn. When he is visible, the status should give his rough horizontal position and facing direction.

Today the function builds the state text in one of two ways. In ghost mode it is "ghost" plus CurrGhostState, with CurrFade appended only while he is Moving. In solid mode it is "solid" plus CurrGregState, CurrWalkState when Walking, and "guarding" when hp.Defending. Nothing refers to `found`'s transform or sprite, so the text carries no position or facing. I build one position string from `found.transform.position.x`, rounded with Mathf.Round and cast to int, so the number doesn't jitter every frame. Facing comes from the tk2dSprite's FlipX, where flipped means facing right. I'm inferring that from how the sprite art probably points and need to confirm it in game.

In solid mode I always append the position, after the guarding flag. In ghost mode I append it only where the fade text would otherwise go, so a Moving ghost shows the fade and leaves out the position. He is probably faded or travelling then, and a coordinate would mislead more than help. The early returns for the beaten and not-yet-initialised cases stay ahead of the new lookup. A check should confirm the facing words match the sprite on screen, and that the Moving ghost text has no position while other ghost states do.